In the chain simulation results view, the variable that tracks the widest unit column across result rows is named `sloganLeveys`. The name has nothing to do with what it holds, so anyone reading the column-alignment code is misled. It should be renamed to describe the unit column width it carries. Behaviour must not change: rows should still line up exactly as they do now.

While building `lstKetjutulokset`, the code starts a width accumulator at 0. For each result row it passes the current value to `rivi.HaeYksikkosarakekoko`, which probably returns the larger of that value and the row's own unit column width. Once all panels are filled, if the accumulated width is above 0, every `ucSimulaatiotulos` in every panel gets it through `AsetaYksikkosarakekoko`, and the nearby comment says this is so the columns line up. The logic is sound. The only problem is the name `sloganLeveys` ("slogan width"), which does not match the comment or the methods it feeds. It is unclear how that name came about.

I'm renaming it to `yksikkösarakeLeveys` so it matches the Finnish naming of the surrounding methods (Yksikkosarake) and says what it measures. A pure rename is enough here. Restructuring the max calculation would add risk for no gain. All uses sit inside this one method, so only the declaration, the accumulation and the final application loop change. Other edits in the project are separate work. There is no behaviour to test beyond confirming that the file still compiles and the result columns still align.